The language-service wrapper fails when a client disconnects partway through a request. This happens if the client leaves while its body is still being read, or after it has sent the request but before the reply is written. The wrapper should survive both cases, log the failure if it happens while reading, and keep serving the next request. A test should show that it does.

Today the server loop reads the request body with a StreamReader over request.InputStream before it enters the try block. If the client resets the connection there, the exception skips the error handling that logs to a file, and it probably escapes the loop and ends the process. Writing the reply has the same exposure. The StreamWriter over response.OutputStream is written and closed with nothing around it, so a client that has already gone makes Write or Close throw. I'll move the body read, the Console output and the serializer setup inside the existing try, so a dropped client is logged like any other failure and leaves an empty response. Around the write and close I'll catch only IOException and HttpListenerException and call response.Abort() to drop the connection. I catch that narrowly so real bugs still surface rather than being swallowed.

The test needs a real reset, not a clean shutdown. I'll add a helper on the server fixture that opens a raw socket with LingerState set to (true, 0), sends the request head with a Content-Length, and sends whatever start of the body it is given. One socket sends five bytes and then stalls. A second sends the full body and closes at once. Then the first closes. After that, an ordinary GetErrorList post must still return "[]".